Removing jobs from the confirmation dialog's YES button can crash the app. If removal fails, for example from a service or network error, the exception escapes an async event callback unhandled. The failure should go through the app's usual error handling, so the user sees a handled error instead of a crash.

The YES callback passed to GetRemoveJobConfirmation is an async lambda with the (sender, e) event-handler signature, so it is probably async void. It hides the dialog, gathers the selected items, results and offices, awaits RemoveItems with the captured mode, and calls HandleSwipeToRemove. Nothing wraps that work. Any exception from RemoveItems escapes an async void handler, where nobody can catch it, and that likely brings the process down.

The view model already offers ExecuteInCatchBlockWithErrorHandling, so I'll make the YES lambda await that helper and move the existing body inside it. This keeps the body and the NO callback untouched and routes the error through the shared path, which is better than writing another try/catch by hand. The same delete pattern in the search view model gets the same wrapping. The single-job view gets an explicit try/catch that calls HandleUnhandledServiceException.

A test should make RemoveItems throw after YES is pressed and assert that the handler reports the error and does not propagate it. Whether HandleSwipeToRemove still runs after a failure is worth a look.